The pause menu's variable names no longer describe what the items do. The item named for lure configuration runs the WaveJump actions, the one named for perspective runs WaveTilt, the one called "toggle help" changes brightness, and the one called "restart" toggles help. The "return to surface" item reloads the current level, and "raise floor" leaves for the dungeon's room select screen. Anyone editing this menu gets misled. Each item should be named for its real role (music volume, sound effects volume, brightness, help, restart level, exit to room select), and the menu's behaviour should stay exactly the same.

The pause menu builds seven GameMenuItem objects on blank-pixel images, plus a GameMenuCursor. Each item gets a MoveImageCursor action in slot 0 and its behaviour in the other slots. The names come from some earlier purpose and no longer match those actions. `mainMenu_modifyLureConfiguration` wires WaveJump with +5/-5 in slots 2 and 3, and `mainMenu_modifyPerspective` wires WaveTilt the same way. `mainMenu_toggleHelp` wires ChangeBrightness with +1/-1, and `mainMenu_restart` wires ToggleHelp and TurnVisibleAlpha on `pauseMenu` in slots 1, 2 and 3. It is unclear from the action names alone why WaveJump and WaveTilt serve music and sound effects volume. The intended layout, though, has the two sliders above brightness, so I am naming them `mainMenu_musicVolume` and `mainMenu_soundEffectsVolume`.

The two scene-changing items need the most care. `mainMenu_returnSurface` removes the current level scene (built from `roguePuzzleController.Dungeon` and `Level`), removes "EnigmaDungeonsPauseMenu", then adds the same `sceneName` back and toggles the menu inactive. That is a level restart, so it becomes `mainMenu_restartLevel`. `mainMenu_raiseFloor` removes the level and the pause menu, then adds `dungeonSceneName` (the "EnigmaDungeonsDungeon0" scene). It then fires NextFloor with "Pulse" and ResetLevel. In practice that exits to the dungeon's room select, so it becomes `mainMenu_exitToRoomSelect`. The old `toggleHelp` name shifts to the item that actually toggles help, which is why the old and new names overlap. I have to move every reference in step, or a single missed line silently attaches an action to the wrong item and still compiles.

I am not renaming the GameMenuActionType values or changing any argument. Those enum names may be odd for volume control, but they are shared with other code, and renaming them would spread a readability fix into the engine. This pass is purely local variable names. The same kind of cleanup is happening elsewhere, for example `editorItem` becoming `buyItem` and `exitItem`, and `Dungeon02WorldMapExit` becoming `Dungeon06WorldMapExit`. So I am keeping the scope equally narrow here.

I keep every item's constructor position and every cursor target exactly as it is. For instance, `mainMenu_restartLevel` stays at (0, -168) with its cursor target at (-440, 168), and the item placements and cursor targets generally do not line up. Whether that mismatch is deliberate needs a separate look. Changing it here would mix a behaviour change into a rename.

The order of the Layer assignments stays the same; only the names change. Every item still ends up with Layer 100, so draw order is unaffected. The lines that pass `mainMenu_continue` as the owner of the ToggleMenuActive action in the restart and exit blocks stay pointed at `mainMenu_continue`. That reference is separate from the items being renamed and must not be swept up by a find-and-replace. Because the new `mainMenu_toggleHelp` reuses an old name for a different object, I will rename the old `toggleHelp` first and then `restart`, to avoid a collision partway through.

A test, or a careful manual check, should pin down that behaviour is identical. For each of the seven items, it should check the position, the Layer, and the number, order and type of actions in slots 0 to 3, along with their parameters, against the current build. In the running game, it should confirm that brightness still responds to left and right, that help still toggles from any of its three slots, that restart reloads the same level, and that exit lands on the dungeon scene with the pause menu removed.